During export to DWG/DGN, the cleanup step that erases entities (including MLeaders) can fail when some of them sit on locked layers, because opening them for write throws. These objects should still be opened and erased so export finishes reliably.

Right now the cleanup loop skips ids that are invalid, erased or effectively erased. It then calls m_tr.GetObject(id, OpenMode.ForWrite) on the rest, both for generic DBObjects and in the second loop for MLeaders. The two-argument overload refuses write access to an entity on a locked layer and throws, probably eLockViolation or eOnLockedLayer. That exception comes from GetObject itself, before the try blocks around the erase. So one locked-layer entity can break the loop.

The four-argument overload with openErased false and forceOpenOnLockedLayer true keeps the current behavior for erased objects and opens locked-layer entities anyway. I prefer this over unlocking and relocking layers, which would touch layer state and need restoring. Catching the exception and skipping the object would leave stray entities in the exported drawing. The existing null checks and casts stay valid. A test should export a drawing that has a plain entity and an MLeader on a locked layer, and check that both are erased and the export completes.